Saving the beam image only works for a fixed set of extensions: .bmp, .jpeg, .gif, .png and .tiff. Users who pick the common short forms .jpg or .tif get no file written and no message at all. Any other unknown extension, such as .txt, fails the same silent way. These short forms should save in the right format. An extension the program can't handle should tell the user the save failed, not pretend it worked.

The save-image handler switches on the upper-cased extension of save_dialog.FileName. It has cases for ".BMP", ".JPEG", ".GIF", ".PNG" and ".TIFF", each calling image.Save with the matching ImageFormat. There is no default case, so ".JPG", ".TIF" or anything else falls straight through. The cursor is reset and nothing is written. Users see no error. I add ".JPG" as a fall-through case beside ".JPEG" and ".TIF" beside ".TIFF", which is the smallest change and keeps one Save call per format. I also add a default branch that shows an error MessageBox with the text "保存に失敗しました." and the caption "エラー". I could map extensions through a lookup table, but the switch is already the pattern here and a table brings nothing.

In the test, I extend the existing formats/names arrays with "a.jpg"→Jpeg and "a.tif"→Tiff. That way the current loop checks the saved file's format and the pixel colour for the short names too. A separate case saves "a.txt" through the dialog. It answers the MessageBoxForm, reads msgbox_text, and asserts it equals "保存に失敗しました.", which pins down that unknown extensions are reported.